When an xlsx file containing a shape with text is opened and saved again as xlsx, the text's placement is lost. Vertical anchoring (centre, bottom, justified, distributed), rotation (stacked, up, down) and horizontal alignment (centre, right, justified, distributed) all come back as the defaults. Saving should keep the text where the original file put it, so that a round trip leaves the drawing looking the same.

Right now the shape-text writer emits bodyPr with nothing taken from the shape, writes the lstStyle, and then writes each paragraph through WriteParagraph. A paragraph with empty properties gets no pPr at all. The placement is still available on the object, in props.TextFlags (xls-style packing: bits 1–3 horizontal, 4–6 vertical) and in props.TextRotation. The writer just never reads them. I'll decode the two three-bit fields. Vertical values 2, 3, 4 and 7 become an anchor of ctr, b, just and dist; anything else keeps the top default, so no attribute is written. Rotation values 1 to 3 map to wordArtVert, vert270 and vert.

Horizontal alignment belongs on the paragraphs, so WriteParagraph needs an optional shapeAlign argument that defaults to null. That leaves its other callers unchanged. It should apply only to paragraphs whose properties are empty. A paragraph with its own properties, or one kept as UnknownXml, is written as before. The algn value comes from the existing AlignNames table. I still need to check that its order matches TDrawingAlignment. A test should build an xlsx with vert270, a centred anchor and a right-aligned paragraph, round-trip it, and assert the exact bodyPr and pPr markup.